The designer code for the special-order form in QUADEDOR.Sal still sets its two user controls through the old SOLRIFEN.UI.UserControls enum members. These are the order-type combo box cobVSpecialOrderTypeBill and the bill-number selector qsSpecialbillid. Both use ControlEditMode.ReadWrite and ValidType.GeneralCode. The control library now uses a new naming for edit modes and validation types, and forms across the solution are being brought in line with it. This form should use the current names so it keeps building and behaving like the other migrated screens. Its controls should stay fully editable and use the library's default validation.

Both controls on this form are configured in the designer-generated initialization. cobVSpecialOrderTypeBill is a drop-down list labelled "对应单类型". qsSpecialbillid is a selector bound to "NSpecialbillid|VSpecialbillNO|VSpecialbillNO" and labelled "*对应单编号". Each sets EditMode to ControlEditMode.ReadWrite and validType to ValidType.GeneralCode. The rest of the solution is moving from ReadWrite to AnyEdit. Validation types such as String, stringType, ToUpperCase, Defult and GeneralCode are being collapsed onto DefaultValidate, and date pickers move to DateTimeValidate. This form has to follow, or it will be out of step with the library as it is renamed.

The fix is mechanical. I swap ReadWrite for AnyEdit on both controls and GeneralCode for DefaultValidate on both. I considered keeping a code-specific validator for the bill number, since GeneralCode suggests a format rule. The other forms map their specific validators, ToUpperCase and String among them, onto DefaultValidate as well, though, so I follow that convention. Whether DefaultValidate keeps the old GeneralCode checks is something I still need to check in the library before I rely on it. Everything else stays as it is: labels, sizes, tab order, DropDownList style, ImeMode.Disable and IsShowError.

One edge case is the asterisk on qsSpecialbillid's label. It marks the field as required. If GeneralCode also enforced non-empty input or a code format, DefaultValidate might be looser, and any required check would then have to come from the form's own save logic. That is probably handled elsewhere, but it is worth confirming. I should also make sure no code-behind on this form compares EditMode or validType against the old member names.

Other designer and code files get the same treatment, and some also pick up the renamed ToolButton members and DateTimeType.DayBegin. Those are separate edits. For testing, this form should compile against the updated library. Both controls should accept input in insert and edit states. An invalid or empty bill number should still produce the same error feedback as before.